A few local variables in this file have names that are misleading or tell the reader nothing. In BuildAndRegister the shop item is held in a variable called `loot`. In the drowsiness HUD update, the sleep state is a bare `a`. In the eye-sprite generator, the outline test is called `done`. Anyone reading this code has to work out what each one means, and `done` actively suggests something it isn't. Please rename them so the names say what the values are. Behaviour, visuals and registration must stay exactly the same.

The build method creates the SCP-294 cup through Build.ShopItem, adds a Cup294 component to it and passes it to Build.Register. The variable holding it is called `loot`, but it is made with ShopItem and a price range, so it is a purchasable item. A reader who knows the distinction between loot and shop items in this code base could be misled, so I'll call it `item`.

In the HUD update, `bool a = Drowsy.Asleep` is read at the start and then drives several things. It picks the bar level: while asleep the bar refills as sleepLeft drains against RingSleepSeconds, and while awake it is one minus drowsy. It also picks the tint colour, chooses the Z frame (-2) over an eye frame, resets the Z's bobbing height on waking, and gets stored into wasAsleep. With a one-letter name, the expression `a != wasAsleep && !a` is hard to scan. Calling it `asleep` makes the wake-transition check read naturally. Every use has to be renamed together, including the wasAsleep assignment at the end, and I need to make sure no other local named `asleep` already exists in that method. The nearby locals `c` and `f` are short too, but they sit right next to their own use and comments, so I'll leave them alone and keep this change narrow.

In the pixel-drawing loop, `done` is true when y is on the upper or lower lid line, or x is at column 0 or 15. That is an outline test, not a completion flag. Renaming it to `edge` matches what it computes and sits better next to `pupil` in the `edge || pupil` condition that paints a pixel white.

I considered deeper cleanups, such as pulling the colours or the 6.76 radius-squared constant into named fields. That would widen the change and mix in things beyond naming. The existing comment already explains the 6.76 constant, so only the names change.

The edge cases are about scoping. The HUD method and the texture loop each need checking that the new names don't shadow a field or clash with another local. For example, if the class has a field called `asleep` or `edge`, the meaning could change silently. I still need to check the class members for that. Since these are locals, no other file refers to them, and the Register label "SCP-294 cup" and the display strings stay exactly as they are.

Nothing observable should change, so testing means confirming that. The project must build. The cup should still appear in the shop with the same name, description and price range. The drowsiness bar should still fill and tint the same way awake and asleep. The Z should bob while asleep and drop back to height 0 on waking. The generated eye frames should be pixel-identical, with the outline and pupil drawn in the same places.